Assembly resolution in the DevExpress.Menu resolver is not thread-safe. When several threads raise assembly-resolve requests at once, they can race on the shared cache. This can throw when an entry is added twice, or return a null assembly before resolution has finished. The resolver should work correctly when called concurrently.

Right now the resolver checks `assemblyMap` with `TryGetValue`. On a miss it adds a null placeholder, calls `TryToResolveNewAssembly`, and then stores the result, all without synchronization. The placeholder probably exists to stop re-entrant resolution on the same thread from recursing forever, since a nested request finds the key and returns null. Across threads, though, two callers can both miss and both call `Add`, so the second one throws. A dictionary mutated concurrently can also corrupt itself. A second thread can also see the placeholder and return null while the first thread is still resolving.

I'll wrap the whole lookup, placeholder insert, resolve and store in a lock on `assemblyMap`. The monitor is re-entrant, so the same-thread recursion guard still works through the placeholder. Other threads now wait for the real result instead of getting the interim null. A concurrent dictionary alone wouldn't serialize the resolve step. A test should fire parallel resolve requests for the same name and expect no exception and the same non-null assembly each time.